The grid drawing code sets the angle of vertical major and minor grid lines to a hand-typed, truncated literal for π/2. The lines end up slightly off true vertical. Both should use the exact half-pi value so the lines are precisely vertical and consistent with the rest of the code.

When the grid is drawn, minorGridView.Angle and patline.Angle are both set to the literal 1.5707963267948. That literal is a truncated form of π/2, and the true value continues 1.57079632679489… beyond it. The comment above patline says π/2 is meant to give vertical lines spaced along x. The truncation gives a tiny angular error. Over a large drawing extent it can show up as a slight drift of the hatch-generated lines. It also means two identical magic numbers have to stay in sync by hand.

I'll replace both with Globals.HALF_PI. The project probably already defines that as the full-precision constant, but I still need to check that it exists and equals Math.PI / 2. Using the shared constant is better than writing Math.PI / 2 inline, because other angle code in the file can use the same name. Nothing else changes: offsets, pens and the horizontal pass stay as they are. A useful test renders a wide grid and checks that the vertical lines keep a constant x from top to bottom.